Dates are currently written as unpadded month-day-year (for example "3-5-Y"). That form does not sort chronologically as text and is hard to read unambiguously. Dates should instead be written as zero-padded year-month-day, with the time still dropped.

Today ConvertDateTimeToString appends the month, day and year with a plain ToString() and joins them with hyphens, so month 3, day 5 gives "3-5-Y". Without padding, string comparison of these values is meaningless: "10-1-..." sorts before "3-5-...". Putting the year first, padded to four digits, and the month and day padded to two, gives a fixed-width "YYYY-MM-DD" string. Such strings sort as text in date order and match the common ISO-style date form. I keep the same StringBuilder shape and the same hyphen separators. I only change the order and use the "0000" and "00" format strings. I don't switch to a single date.ToString("yyyy-MM-dd") call, which probably behaves the same, because the explicit parts mirror the existing style. The time part is still discarded, and the summary comment needs updating to match.

Any code that parses these strings back, or data already stored in the old format, probably needs a look, because old values will no longer match. A test should pin down that month 3, day 5 gives "Y-03-05" and that two-digit months and days are not padded further. It should also cover a year below 1000, which is padded to four digits.